Tests that need saved data repeat the same steps each time: make a new prefs file, point PlayerPrefs at it and set each value. Tests that need a crashed run also repeat the same three steps. New test classes for menu jobs and run jobs need both setups many times. Each test should be able to state its setup in one short line.

For making saved data the Play helper only gives `NewPrefs`, which returns a fresh temp path. Any test wanting saved coins or a best score has to set `PlayerPrefs.path` itself, call `PlayerPrefs.SetInt` once per key, and then pass the path to `Start`. Crashing a run likewise means tapping `GameManagerScript.PlayGame`, steering to a block without the player's number, and waiting 3.5 seconds. Several of the coming rewarded-video, continue and game-over tests begin from that crashed state. So I will add a params helper that takes key/value pairs, writes them into a fresh file and returns the path. It returns a path instead of starting a session because some tests start two sessions on the same file, for example a shop test that checks the chosen skin is still in place after a second start. I will also add a Session extension that plays a run and crashes it, beside `SteerTo` in Steering.

With no pairs the helper writes no file and only returns a fresh path. The helper leaves `PlayerPrefs.path` pointing at the new file. That probably matters little, since `Start` takes the path. The existing start and continue tests should move to the new helpers. Their assertions stay the same, so they check that the helpers reproduce the old setup exactly.